The pipe-to-pipe match rule has its two options swapped. Choosing "match invert" lines up the pipe centres, and choosing "match center" does the invert calculation instead. When the joined pipes differ in size, the downstream pipe ends up at the wrong height. Invert matching should align the inside bottoms, and centre matching should align the centrelines.

In the rule, the branch for matchCriteria == 1 is commented "Match Invert". It sets the start elevation to oMatchPipe.EndPoint.Z minus dblPipeTopFixedSurfaceHeight, which is simply the incoming pipe's end centre height. The branch for 2, commented "Match Center", subtracts dblMinPipeRadiusMatch, which is the radius-based adjustment an invert match needs. The comments describe what the user picks, so the conditions are what is wrong. I will swap the values the two branches test and leave their bodies alone. Rewriting the bodies would give the same result with more churn. For same-size pipes the two options give the same elevation, which probably explains why nobody noticed.

The test has to use pipes of different sizes. It should make S2 a Structure3D, put P1's end at 97 with its inside radius of 0.25, and give P2 an inside radius of 0.4 by setting OuterHeight to 0.9. Parameter "125" is set to 0 and "124" carries the match type. Invert matching must then put P2's start at 96.75 + 0.4, so both inverts sit at 96.75. Centre matching must give exactly 97.